The home-scene tests check only that leaving returns to the login screen. Nothing guards the town's main flows. A new save should run the guide exactly once and mark it finished, and after that a tap on a town NPC should open that NPC's screen. The secret-shop and space-shop merchants should appear only while their shop time lasts, and each should leave on its own when that time runs out. The challenge screen's camp should offer a working difficulty choice and no tower navigation buttons. Regressions in any of these currently go unnoticed.

The existing home tests enter the home scene and assert the login path: the game state becomes eGameState.Login and the "(Button)begin" button is active. That is the only behaviour pinned here. The guide, the town NPCs and the challenge screen all depend on state spread across several managers (GuideManager, AvatarDataManager, CHomeNpc, the shop managers, CTimerManager), so a change in any of them could break what a player sees without any test noticing. I want tests that go through the UI the way a player does, using TestHarness clicks and waits, and that check manager state only where the screen alone can't show it.

For the new-save flow I enter home with the new-save flag set. I expect the guide to be active, the trial master's "panel_ui_challenge" to be open, and the "(Label)info" text to equal Common.GetText(8800102). Tapping "(Button)start" should end the guide. IsGuide should go false, ForverData.IsGuideFished should become 1, and "panel_ui_forceguide" should be gone. The "once" half matters most. After stepping the fight, pausing and exiting through "(Button)09exit" back to "panel_ui_home", the guide must still be off. Then a plain tap on NPC "1004" should reach "panel_ui_depot". I use WaitFor rather than a fixed step count because the NPC has to walk there first.

For the merchants I don't drive the real merchant call. I copy its effect: refresh the secret shop and the space shop, then release the town with eObjectDestroyType.Memory and create it again. This keeps the test off whatever triggers the call and focused on whether CHomeNpc follows the shop timers. Before the refresh, GetNpcTrans(1009) and GetNpcTrans(1010) should both be null. After the refresh both should exist. Expiry has two edge cases. The two merchants must leave separately, so I first expire only the secret shop and check that 1010 stays. The ordinary NPC 1004 must survive both expiries. The secret-shop setter is named SerSecretShopLeftTime; the reason for that spelling is unclear, but it is what I have to call. I set a left time of 1 and step 60 frames. Whether that crosses the timer's tick depends on how CTimerManager counts, which still needs a look before I trust the number.

For the challenge screen I find the camp by going up two parents from "(PopupList)selectmode". I then assert that none of its UIButtons is named last, next, forver_last, forver_next or resetforver. Those controls belong to the tower, not the camp. Tapping the popup and choosing item "1" should set CurrProtectMode to 1. It should also close the "Drop-down List", which pins both the selection and the popup's cleanup.

No other code needs to change for this. Each test builds on TestHarness.EnterHome and pins behaviour that should already hold, so a failure points at a real regression in the town rather than at test setup.